Several names in the GoCardless payment manager say the wrong thing about what they hold or do, and this makes the status-handling code hard to follow and easy to break. In the status handling, the value returned by `GetOrderSkipReason` is stored under a name that suggests linked payment details, even though it is the reason an order is left untouched. Related methods and tuple fields elsewhere in the manager are also named unclearly. I want these names to match what the code actually does, with no change in behaviour, so that later work on payment states is safer.

In the status-handling method, the result of `GetOrderSkipReason(order, transaction)` goes into a local named `linkedPaymentInfo`. Every condition that uses it checks whether it is null. When it is not null, its text goes into an order note, such as "has been updated with status: …" for in-progress payments or "has been updated with {confirmationLabel} status: …" for confirmed and paid-out payments. In the failed and cancelled branch, a null value together with a pending order payment status is the condition for telling the customer the payment failed and for adding the payment-failed note. So the value is a reason to leave the order alone. The current name suggests data about some other linked payment, and a reader could easily get the guard conditions backwards.

I plan to rename the local to `skipReason` everywhere it is used and leave every condition exactly as it is. The in-progress guard still breaks early when the previous status was `PaymentPending`, or when there is a skip reason and the previous status is neither `Created` nor `Fulfilled`. The confirmed branch still adds its note only when `statusChanged` is true and the previous status was not `Confirmed`. The note texts stay the same word for word, so anything that reads order notes sees no difference. I am also not restructuring the branches, for example by pulling the skip handling into one early return. The three branches treat the skip reason differently, and merging them would change behaviour.

In the same partial class, other renames go along with this one. The method `ProcessTransactionAsync(int transactionId)` becomes `CancelOpenTransactionAsync`, because it cancels expired checkouts and leftover mandates. This also ends the overload clash with the `ProcessTransactionAsync(transaction, "CancelOrder", 2000, …)` wrapper. The lambda at that call site needs updating to the new name. Inside that method, `initialCode` becomes `reference`, since it holds `transaction.Reference`. `HandleFailurePaymentAsync` becomes `GetRefundFailureMessageAsync`, since its result is used as a message. The tuple fields in the return type of `TestConnectionAsync` change to `Type` and `Message` to match the list it builds. Callers that read `.Name` or `.Detail` will probably need updating, so I still need to search for them.

A test should confirm that behaviour is the same. For each state (in progress, confirmed or paid out, failed or cancelled), it should check the order notes produced with and without a skip reason. It should also check that the payment-failed note is added only when there is no skip reason and the order payment status is pending.